The leave list keeps a filtered set of leave, overtime and mission requests that other parts of the control rely on. Today that set can stop matching the grid. When a search is cancelled or overtaken by a newer one (for example by quickly changing the date range, status or type boxes), the set is left holding a half-built or abandoned result while the grid still shows the earlier rows. Whatever reads the set then works on different requests than the user sees. The filtered set should always be exactly what the grid is showing.

The search routine starts from the full cached `_list` and narrows it step by step: the inclusive calendar-day date range, the ticked statuses, the Daily/Hourly type rule, the Leave/OverTime/Mission radio buttons, and the AND text search on `FullName`. At every step it writes straight into the `_filteredList` field. It also checks `IsDisposed` and `token.IsCancellationRequested` at several points and returns early. That includes the loop that fills in names, and the block near the end that hands the rows to `BindingSourceAttPersonLeaveBusiness`.

Because the field is overwritten right at the start, and again at each filter, a cancelled run leaves `_filteredList` pointing at whatever query it had built so far. The binding source is never updated in that run, so the grid keeps the previous search's rows while the field describes a different, possibly partial, selection. Two overlapping searches make this worse, since both write the same field and the last writer wins, whether or not its result is ever shown. Anything else in the control that reads `_filteredList` probably assumes it matches the grid. Those readers still need a look, but they are the reason this matters.

The fix is to build the result in a local `IEnumerable<AttPersonLeaveBusiness>` and publish it to `_filteredList` only at the point where it is actually bound. That is inside the final block, right after the last cancellation and dispose check and just before the binding source is given the new list. A cancelled or disposed run then leaves the field untouched, and the field changes together with the grid. I could add more cancellation checks between filter steps, or copy the field back on early returns. Both leave the same window open and scatter the logic. Keeping the whole pipeline local is simpler, and the comment saying each search starts again from the full `_list` stays true.

Some things stay as they are. When no search words are given, the result is still a deferred `Where` chain over `_list` and is not materialised. Whoever reads the field later re-runs the chain, as before. The text-search steps still call `ToList` per word, so each lambda captures its own word. The name-filling loop still runs over the same filtered sequence before the text search. Nothing else in the file needs to change for this, beyond checking that no other code depended on seeing `_filteredList` mid-search.

A test should cover a few cases. Start a search, cancel its token before it binds, and check that `_filteredList` is still the set from the previous completed search and matches the binding source. Run two searches back to back with the first cancelled, and check that the field ends up equal to what the second one bound. A normal uncancelled search with combined date, status, type, quiddity and word filters should leave `_filteredList` with the same items as the grid.